Looking up experts through GetExperterInfo is unreliable today. The query also filters on expert name and synchronous ID, which can keep legitimate matches out of the results. The lookup should match only on ID, login, phone and enterprise, so expert records resolve consistently.

GetExperterInfo hands the whole ExperterModel to Dapper. The SQL applies an "@X IS NULL OR X=@X" filter for ID, Name, LoginID, Phone, EnterpriseID and SynchronousID. Any of those properties a caller leaves set on the model therefore narrows the query. A stale Name or SynchronousID on the model is enough to drop the row the caller wants. I'm removing the Name and SynchronousID predicates and keeping the four identifying keys. I don't want to rely on callers clearing those fields, and I'm doing the same for Name in the electronic-signature lookup. The file also needs a using for BridaLin.QueryDTO.

Edge case: an all-null model now returns every expert, as it did before. A query by Name alone also returns everything, so callers that search by name still need a look. A test should show that a model with a mismatched Name or SynchronousID still returns the row matched by LoginID or Phone.